Saving or loading the configuration of this communication class does not work. It tries to store and restore the live socket, which cannot be persisted. Users need the gateway's address, port, user and password to be saved and restored, so a connection can be set up again later.

Right now SaveConfig serializes m_socket through Serial<Socket>, and LoadConfig replaces m_socket with whatever Deserial<Socket> returns. A Socket is a live OS handle, not data. Serializing it is meaningless, and loading would swap the connection object for null or garbage. What actually describes the connection is DeviceSetting, a string holding the gateway's address, port, user and password. The socket itself is built later by the connection dialog. So I'll save and load DeviceSetting instead and leave m_socket alone.

Deserial probably returns null when the file is missing. In that case I'll keep the current DeviceSetting rather than blank it, using a null-coalesce. I still need to check that the Serial/Deserial extension methods handle a plain string. Callers that expect a socket to exist after LoadConfig also need a look. A test should round-trip a DeviceSetting value through a file and check that loading from a nonexistent path leaves it unchanged.